The in-game capture keys have no automated test coverage. Pressing C should save numbered screenshots, and pressing R should start and then stop a recording take that saves every frame. A regression in file naming, take numbering, recording resolution, fixed frame step or restoring the window afterwards would go unnoticed. These captures feed trailer production, so the behaviour should be pinned down by a test.

The game probably already handles these keys. C writes MMEP_BETA1.png, then MMEP_BETA2.png, into the working directory. R bumps the "take" PlayerPrefs counter and creates a Recording_MMEPTrailer_take folder for that take. It switches to a 720-high windowed screen and a fixed 0.04 frame time, and names each frame by its zero-padded frame count plus " shotMMEP_take" and the take number. A second R should stop saving and restore Scene.step and fullscreen. I want one test in TitleTests that drives all of this through Host.Run key and wait commands after Open(0), checking files on disk rather than internals.

The captures write relative to the current directory, so I point the working directory at a fresh temp subdirectory. In a finally block I restore the old directory and delete the temp one, so nothing leaks into the repo or other tests. PlayerPrefs may persist between tests, so I read the current take and expect it plus one rather than assuming 1. To prove recording really stops, I count files right after the second R, wait a bit longer and check the count is unchanged. I also check that the frame time and fullscreen are back.